Several test classes each carry their own copy of the same two steps: typing a play into a tab's box and pressing Add, then typing a payout and win probability into a play's row and leaving each box. Some are private helpers and some are inline loops, and they differ slightly. They should share one definition so that a change to how a user enters plays only has to be made once.

Right now ParlaysTests has a private Price helper that sets txtPayout and raises LostFocus, then sets txtProbPc and raises LostFocus. Its own AddPlays sets txtPlays.Text and raises Click on cmdListAdd, then prices each new play at 180/60, or at ""/"60/10" when PayoutPricesFixed is set. PlaysTests keeps near-identical private AddPlays and Price helpers. TabsTests has a single-text AddPlays and prices a play by hand. TicketPrintTests and HelpPrintTests use inline loops. Every one of them follows the same user-entry sequence, so it belongs in TestSupport beside Raise as shared AddPlays(Tab, ParamArray Texts) and Price(Play, Payout, Prob).

In ParlaysTests I keep the private AddPlays, because it does more than add. It also prices by the fixed-payout mode, and it reads Tab from the instance. I change it to call TestSupport.AddPlays for each text and TestSupport.Price for the pricing, then delete the private Price. The direct Price call on "  6U -  6V " also becomes TestSupport.Price. The event order stays the same: payout first, then probability, each followed by LostFocus. That order matters if the probability handler depends on the payout. No new test is needed. The existing parlay assertions should still pass unchanged, and that shows the shared helpers behave exactly like the copies they replace.